In the lab tests, turning to a recipe page just sets the book's current paper and redraws it. Because of that, nothing a real page turn triggers is ever exercised: the flip-hint counter, the creator tutorial advancing, and the Try button updating for the page now open. Tests should turn pages the way a player swipes, so these reactions get covered.

Right now TurnTo writes machine.recipeBook.book.currentPaper and calls UpdatePages. The book jumps straight to the paper, but no flip event fires, so listeners on the book's OnFlip never run. The scene is now being wired so that OnFlip calls BookFliped, HideSlideTutorial and TryButtonSetter. A test that skips the flip would leave the Try button and the tutorial state stale, and would not catch a broken hookup.

So I'll make TurnTo call book.Flip repeatedly, forward when the target paper is beyond the current one and backward otherwise, until currentPaper equals the target. Then I'll step the host once so the listeners' effects settle. If we're already on the target page, the loop doesn't run. Flip has to move currentPaper by one each call. If it can't go past an edge, the loop would never end, so targets have to be valid papers. Tests should check that the Try button reflects the opened recipe after the turn.